The system-manager edit page lets an administrator save changes to any manager account. That includes the super administrator and the administrator's own account. Saving should be refused for both, with a clear message and the edit window closing, so privileged accounts cannot be altered from this screen.

The save handler reads the target ID from ViewState. The only thing it checks before applying the change is whether the user already exists, through User.Exists. Nothing stops it from editing the super administrator or the account of the person who is logged in. I'll load a SysManager for that ID and classify its Account with SysManager.GetAdminType. If it comes back SUPER, I write an alert and window.close() into ltscript and return. The overload that also takes the current identity name, HttpContext.Current.User.Identity.Name, returns OWNER when the target is the caller's own account, and I reject that the same way.

Both checks go before the existence check, so no update or duplicate message runs for a blocked target. The SUPER check comes first, so a super admin editing themselves gets the super-admin message. Messages go through HRResource with their own keys, and those resource entries probably need adding. Tests should pin down that SUPER and OWNER targets are rejected with no change saved, and that ordinary accounts still save.